When the quest target is off screen, the pointer arrow is clamped to the screen edge but ends up at the camera's own plane instead of in the target's plane. The arrow should sit at the clamped edge position, at the target's depth, so it is placed and rendered correctly.

Right now the off-screen branch copies dir into a Vector2, clamps x and y to the screen, and passes that to Camera.main.ScreenToWorldPoint. The bounds check treats dir as a screen position, but the Vector2 drops any depth, so z reaches ScreenToWorldPoint as 0. That function reads z as distance from the camera, so with a perspective camera the point unprojects at the camera plane. Setting arrow.position.z afterward would not be enough, because at zero depth x and y collapse too. The depth has to be right before unprojecting.

So I will build clampedPos as a Vector3 from WorldToScreenPoint(quest.position). That keeps the target's depth in z, and I clamp only x and y. I am not changing dir itself, since it probably also drives the arrow's rotation. The comment needs to describe the new behaviour. The existing test already checks arrow.position.x and the rotation. It should also assert that arrow.position.z equals 0, the target's plane in that scene.